Calls to the packet exchange helpers on NetManager (ExchangePacket, ExchangePacketWithDialog, ExchangePacketWithTrapAndDialog) do not work end to end. The plain exchange routine ends at once: it never sends the request and never delivers a response. Callers waiting on it finish with no result, and the two dialog variants also need fixing. I want each helper to send its request and hand the matching response to the caller. The plain form should give up after a timeout, with optional retries. The dialog forms should keep waiting, offer the player a retry prompt when the reply is slow, and report cancellation if the connection drops.

Right now the private ExchangePacketInternal<T> is a body that just does yield break. ExchangePacket starts it as a coroutine, so the coroutine finishes on its first step, sends nothing and never calls dst. The public ExchangePacketWithDialog and ExchangePacketWithTrapAndDialog pass two extra trailing nulls for "optional arguments" of their internal routines. I want those routines to have exactly the parameters the callers need, so I am defining them here and dropping the trailing nulls at the call sites. The packetRecieveEvent accessor also needs a PacketRecieveHandler backing field, so I am adding one to this partial class.

For the plain path I am writing one general routine that takes a Predicate<T> match, and making ExchangePacketInternal forward to it with a null match. That keeps the timeout and retry logic in one place. Each attempt takes the current socketWapper, registers the waiter with WaitResponse<T> before SendPacket so a fast reply cannot slip past, and then pumps the socket each frame. The wait stops when the response arrives, the socket is swapped or disconnected, or Time.realtimeSinceStartup passes the limit. The default limit is packetExchangeWaitToDialog unless timeOut is given. On failure I call CancelWait so no stale waiter is left on the socket. The loop runs while i <= retryCount, so a retryCount of 0 means one attempt. If every attempt fails, dest is never called, and that is the documented behaviour. I compare against socketWapper on purpose, because a reconnect replaces the wrapper and a reply on the old one no longer counts.

The dialog path is a separate routine and not an option on the timed one, because its contract is different. It never gives up on time. When packetExchangeWaitToDialog runs out it yields on CommonApiBase.MessageBoxTask with StringTable.SystemUI3 and StringTable.RetryUI1 under GameSystemBase.UIRoot. After that it resets the limit by packetExchangeAddWaitTime and keeps waiting. Only a swapped or dropped socket ends it: then it cancels the waiter and calls cancel. A null socket at the start also calls cancel. ExchangePacketWithDialogInternal forwards to this routine with a null match.

Other code changes too. I need to remove the stub, update the two public wrappers, and make the update loop check socketWapper.isConnected before receive and ping. Inside the new routines I use the static SocketWrapper.IsConnect(socket). I still need to check that WaitResponse, CancelWait and Pump exist on SocketWrapper with the signatures I assume, and that a null match means "accept the first T of that packet type".

Tests should pin down the following. dest gets the matching packet exactly once. A non-matching T is ignored when a predicate is given. retryCount n leads to n+1 sends and then silence. Replacing socketWapper mid-wait ends the current attempt of the plain routine without calling dest, and ends the dialog routine through cancel. The dialog routine shows the prompt after the first wait and then keeps waiting.